A suit's detail page in the test host offers buttons from every suit set, not only the one it shows. A suit sold only in a paid pack can still be reached with a tokens-unlock or a play button. That lets a test unlock or start a locked suit by a path the game never offers, so store tests can pass for the wrong reason. I want each suit page to expose only the buttons of its own set. A locked paid-pack suit should offer neither tokens nor play. A golden suit should offer money only, and tapping that should bring up the purchase error dialog here.

When the test scenes are built, the managers' button handlers get nodes whether or not the real screen has them. In the manager builder for the other scenes, any handler with no node in the scene ends up under an inactive "Unused" holder. The suit detail page is probably wired the same way. So ButtonSuitDetailUnlockTokens and ButtonSuitDetailPlay likely exist as nodes on every suit page, reachable by name. A tap on them may reach the handler even for a suit whose set has no such button. That is how a locked Snowball could be unlocked or played in a test.

I want the host to report a missing button rather than quietly fire a handler the screen does not show. I could make the suit page hide the wrong buttons per suit and keep the holder. But that still leaves handlers reachable by name, so every screen would need its own hiding rule. It is cleaner to stop making nodes for handlers that have no node in the scene. Then each screen's spec has to list the buttons it really has. The XP bar (which takes over the map's return button), achievements, suits list and level popups gain their return and close buttons in the scene specs. The other scenes take the shared dialog spec instead of a hand-written DialogError. The builder loses its "Unused" parking, and its comment has to stop promising it.

Once nodes appear only where the spec puts them, some taps may race the screen opening. The store tests tap ButtonMapPurchaseTokens and then ButtonStoreTabStickers straight away. I'll put a short wait between the two so the tab is there when it is tapped. Other tests that leaned on stray nodes may need the same look. The story test's star check probably becomes a check of the screen dump, because a path lookup on the level button may no longer hold.

A new test should pin this down from the map with six levels, after selecting SuitSnowball. Tapping ButtonSuitDetailUnlockTokens and ButtonSuitDetailPlay must each give the host's "not found" message. The Snowball's state must stay Locked, and the loaded level must still be the map, 1. Then, after closing and selecting SuitDragon, the play button must also be "not found". ButtonSuitDetailUnlockMoney must exist, and tapping it must show the store's purchase error dialog.

One edge case is the tile tests: they play with a suit but unlock no suits. If starting a locked suit is no longer possible by a stray path, their setup has to give the suit first. Buying it without payment through SuitPurchase seems the simplest way. A menu test can also use the new "not found" reply to check that no review prompt is up on the first launch.